The effects code is harder to read than it should be. In several files, local names say the opposite of what they hold: a side vector is called start, a body colour is called white, root and tip angles are swapped, and a glow term is called ugly. Some calls to the beam visuals also carry casts they don't need. I want these tidied so the code reads as what it does, with no visible change to the effects.

In the switch that plays each kind of cast, the Burst, Laser and PressureRing cases pass data.origin through a (Vector3) cast into Shockwave.PowerBurst, FingerLaserVisual.Spawn and PressureRingVisual.Spawn. PressureRing also casts color to (Color). The same values are passed with no cast elsewhere in these cases, for example data.origin into GohanStateUtil.Shake and color into the Laser spawn. So the casts are probably redundant: the values are most likely already of those types, or convert implicitly. A reader could take them to mean some narrowing or conversion is happening when none is. I'm dropping the casts rather than adding typed locals, because the arguments already match and a local would just be more to read. The same cleanup renames the misleading locals in the other effect files, which is purely cosmetic.

Nothing here should change behaviour. The check is that the project still compiles, since compiling confirms the arguments still bind to an overload. The burst, laser and pressure-ring visuals should also look identical in game, as should the arc, disc and sphere meshes.